The classification view model and a few neighbouring files carry readability noise. Generic lists are written with the fully qualified System.Collections.Generic.List even though the short name works in the same file. Some locals have names that say nothing or mislead: castTail in the recursive tree builder, imei for a list of ignored-element proxies, and an out variable called dummy that is never read. The wanted outcome is the same behaviour with code that reads plainly, so future changes to classification and norms handling are easier to review.

In the classification view model, the list of output keys in the update path, the return type and local in ReadClassification, its empty-list fallback in the catch block, and knownItems in BuildClassificationTree are all spelled System.Collections.Generic.List. The file already uses IEnumerable and ObservableCollection unqualified. So the namespace is probably imported, and the short List should resolve the same way. I still need to confirm there is no other List type in scope that would make the short name ambiguous. If there is, the build will tell me at once.

In BuildClassificationTree, the recursive call on the remaining flat collection, after SkipWhile drops the first item's deeper-level children, builds the items that sit at the same level as firstItem. Calling that result castTail hides this. siblings says what it is. The result is still added to knownItems and ordered by Name, so the tree does not change. Elsewhere I apply the same idea. In the norms code the out argument of GetParameters5d is ignored, so a discard states that intent better than a named dummy. In the command, imei is an unclear name for the one-element list from CreateIgnoredElementProxy that goes to SaveNorms, so ignoredElements fits.

Nothing here should change behaviour. Every edit is a name or type spelling, with no change to logic, conditions or call order. The test I lean on is that the project compiles, especially the discard, which needs a compiler version that supports it. Existing behaviour should hold too. A missing or unreadable classification file still yields an empty list, and the tree is still sorted by name.